Detecting another running copy of the program under Mono counts any process whose command line merely mentions the program's assembly, such as a shell or editor. Only processes where the Mono runtime is actually running this assembly should count, so a stray process cannot block startup.

Today runsAssembly reads /proc/<pid>/cmdline, skips the first entry and accepts the process if any later argument's name, without extension, equals the application name. The test helper startOtherInstance depends on that looseness. It launches /bin/sh running "sleep 30" with ProgramName.exe as a trailing argument, so it only fakes an instance. Once the check requires the first entry to be a mono executable and looks only at the first argument that does not start with "-", that shell no longer matches. The test needs a real Mono process running our assembly.

Starting it plainly would run Main, which could do real work or exit early. I use Mono's debugger agent with suspend=y so the runtime waits before Main until the process is killed. I let the system pick the port so parallel runs do not clash. I take the path from typeof(Main).Assembly.Location rather than ProgramName plus ".exe", so it does not depend on the working directory. That leading option also covers the new rule of skipping dash arguments. The test should pin down that this suspended instance is detected.